On the invoice sheet, changing a position's VAT category in column I does nothing to the numbers. The rate in H stays at the workbook's standard rate, so the VAT amount and gross are wrong. Rate, VAT and gross should follow whatever category is chosen.

Today the code that fills the invoice sheet from the import sheet works out one decimal vatRate from GetStandardVATCategory. It writes that value as a constant into H of every position row. G (=F*H) and K (=F+G) are already formulas, but H is fixed. So if a user picks another category in I, the sheet keeps charging the standard rate. I want H to be a formula of I as well. I will build it from GeneralData.VATCategoryCodes as nested IFs for every category whose GetVateRate is non-zero, falling back to 0. Zero-rate categories then need no branch of their own. The numbers go through FormattableString.Invariant because Range.Formula wants a dot decimal separator. I prefer this to a lookup against a helper table, since the formula stays self-contained and needs no extra range in the workbook. It does depend on I holding the exact category text, so I probably also want a list validation on I built from GeneralData.VATCategories (and on D for units, built from GeneralData.UnitCodeTypes). The rows still get vatCategory written into I.

For the test I will extend the existing one that fills the invoice sheet and already checks that H matches the expected category's rate. I will set I to VATCategoryCodes[20] and read back G through K. I expect 0 for the VAT amount and the rate, the chosen category in I, null in J, and 500 as the gross. That shows the rate, VAT amount and gross all follow the new category, not just the text in I.